Several names in the cloud editor page describe things the code does not do, which makes it hard to read and easy to break. The resource scan before preview flags "system filter" and "colour" when it is really checking for data-backed and inline resources. The export path has an "SVG mode" flag that actually sends the document to PNG saving. The helper that opens a tab on the save menu is called, and commented, as if it were a colour panel. A couple of locals are named after the wrong image type. The names should match what the code does, with no change in behaviour.

Right now the preview routine walks `document.GetPage().CollectResources()`, counts the entries, and sets `vIsContainSystemFilter` when a `GlyphSpec` has `kind == GlyphSpec.SourceKind.Data` and `vIsContainColor` when `isInline` is true. If either is set, it writes a string-table message into `previewStatus.Text` and returns. The logic is fine, but neither name describes its test. I'll rename them to `vHasDataResource` and `vHasInlineResource` so each flag names the exact property it checks. I thought about merging them into a single boolean, since they are only ever OR'ed together. I'm keeping two because separate flags show which condition fired, and a later change that wants a different message per case won't have to split them again.

The export routine is the most misleading spot. It derives `vSvgMode` from two prefix comparisons, and when it is true it calls `document.SavePng(vGetStream, vDone)` and returns. A reader trusting the name would expect vector output. Renaming it to `vPngMode` brings the name in line with the call it guards. The two prefix comparisons, the `HasAngle` comparison against the same string as the second prefix, and the `useSize` check on `vIndex != -1` all stay as they are. I'm only changing the identifier.

`OpenColorPanelTab` works entirely on `saveMenu`. It compares `GetLeftBorder()` with `saveMenu.GetBorder()` and reads `saveMenu.GetTabStrip()`'s `SelectedTag`. I'll rename it `OpenSaveMenuTab` and update its comment to say "save menu". The toggle behaviour in that comment stays true and the body stays the same. If the menu is open on a different tab, the first call closes it and the second reopens it so the tab switch lands on a freshly shown panel. If it is already on the requested tab, one call closes it. Because the class is partial, the rename has to reach every caller. `TopLicenseMenuButton_Click` is in this file, and `SaveAsImageButton_Click` lives in another part of `CloudEditorPage` and needs the same edit. I'll also search the rest of the project for any other reference, in code-behind or markup, before building.

Two smaller locals get the same treatment. In `ShowPreviewCard`, `vJpg` holds a `VisualKit.BitmapCanvas` built from the 60×60 layout bitmap, so `vCanvas` is more accurate. In the swatch-item builder, `vViewbox` is an `Image` returned by `r0.RenderSwatch(10, 10, 3, 3)`, added to the panel, and stored in `vResult.Tag`, so `vSwatch` fits. Code that later reads that `Tag` depends only on the object, not the local's name, so it is unaffected. The existing comment saying `r0` must be non-null still holds, and I'm leaving that behaviour alone.

None of this should change runtime behaviour. All of these are locals or a private method, except for the cross-file call to the helper. The main risk is a missed caller, and the compiler will catch that. The string-table IDs and their comparisons must stay exactly the same, so I'll be careful not to touch those arguments while editing the surrounding lines.

Tests should pin down behaviour the renames must not disturb. A page whose resources include a data-kind entry, or an inline entry, should show the status message and stop. A page with neither should carry on with the preview. Each of the two PNG prefixes should reach `SavePng`. The save-menu helper should keep its toggle semantics: a call on the already-selected tab closes the panel, and a call on another tab ends with the panel shown on that tab.